Our OleDb data-access delete and update methods read a shared static filter, DBFilters.IFilter, and never clear it once they have used it. A filter set for one call can then carry over to a later, unrelated call. An update called with no filter set fails with a null reference. Each filter should apply only to the single call it was set for, and an update without a filter should just run.

Right now, the delete path checks DBFilters.IFilter for null before it calls GetFilter and GetParamenters. The update path also checks for null when it builds the SQL. But then it calls DBFilters.IFilter.GetParamenters() directly inside OleDbHelper.AppendParam, so an update with no filter throws. Neither path resets the static field. The comments say GetParamenters clears the filter's model, but the filter object itself stays assigned. That means a later call may run GetFilter on that same instance with a cleared model, and the result probably still needs a look.

The fix has two parts. In update, I pass an empty OleDbParameter array when there is no filter, so AppendParam gets model parameters only. In both methods, I set DBFilters.IFilter to null after reading the SQL and parameters and before executing. I keep the order GetFilter, then GetParamenters, then clear. Clearing in one place, such as inside GetParamenters, would not fit this layout, because these DAL methods own the static field. The same edit belongs in every sibling DAL class that follows this pattern. Tests should cover two things. First, an update without a filter succeeds. Second, after any delete or update, IFilter is null, so the next call runs unfiltered.